The honor title page stopped compiling after the shared packet and error-code definitions were renamed. It still registers its handlers and dispatches batched results under the old CGPacketId names. It still checks answers against the old ErrorCode.Success value. It also calls GSkillHelper.GetSkillDesc in a form that no longer matches the helper. The page needs to build again and keep its behaviour: title expiry, notify and select answers should still reach their handlers, a successful select should still re-initialise the page, and the buff description should still show level 1 of the reward skill.

Right now Awake registers three handlers on this page, one each for the expiry-check answer, the title notify and the select answer. It registers them under the ids CG_CheckHonorTitleExpireAns, CG_HonorTitleNotify and CG_SelectHonorTitleAns. The batched-result loop also switches on CG_SelectHonorTitleAns to route select answers. SelectHonorTitleAnsPacketHandler compares packet.ErrorCode with ErrorCode.Success before calling initialize. The shared enum now uses GC_-prefixed names ending in PacketId, and success is ContentsErrorCode.SUCCESS. Other pages such as PageCharacterSelect and the party-setting slot are moving to GC_CheckHonorTitleExpireAnsPacketId and GC_HonorTitleNotifyPacketId, so this page has to use the same ids. If it doesn't, it fails to compile, or its handlers stop matching the packets those pages react to.

The fix is a straight rename, and the batched switch case must change along with Awake. If I only fix registration, the batched switch case still names CG_SelectHonorTitleAns and the page does not compile. The set of handlers stays the same, and initialize still runs only on success.

GetSkillDesc now takes a third argument. Passing 1 alongside the existing level 1 probably keeps the same single-level description, but I still need to confirm what that parameter means in GSkillHelper. The skill_data lookup by REWARD_BUFF_01 still has no null check, which this work doesn't touch. Any other honor title users, such as CheckHonorTitleExpireAnsPacketHandler further down this page, need a look for leftover old names. A test should check three things: the three GC_ ids reach their handlers, a batched GC_SelectHonorTitleAnsPacketId answer with SUCCESS re-initialises the page, and a non-success code leaves it untouched.